Several fields and methods in the game code have names that hide their purpose. Examples are a field called `aux` on the game manager, `corAux` and `levelNameAux` in the level loader, and setters called `GetLevel1Pos`/`GetLevel2Pos`. Anyone reading the store, level-loading or level-swap code has to trace each use to learn what it holds or does. The names should describe their role, and behaviour should stay exactly as it is.

In the game manager, `aux` remembers which screen was active before the store opened. `UIButtons` sets it when the store opens, and `ClosePanelBuy` restores `screens` from it. `corAux` on the level loader is the goals' primary colour. The manager puts it back on finish blocks when their blink animator is turned off. `SaveLevel1Position` and `SaveLevel2Position` call `GetLevel1Pos`/`GetLevel2Pos`, but those methods assign a level index and try a swap, so they are setters.

I'll do a pure rename: `screenBeforeStore`, `finishColor`, `backgroundLevelName`, and `SetLevel1Pos`/`SetLevel2Pos`. While I'm there I'll clean up a few nearby names, such as `solutionLoader` becoming `loadedSolution` and `titleHeight` becoming `titleHeightDivisor`. Every reference has to move in step: `UIButtons`, `LoadLevelFromJson`, `SwitchLevelPosition` and this manager. `aux` is a public field on a MonoBehaviour with `[HideInInspector]`, so probably no serialized inspector values depend on the old names, but I should still check any scenes or prefabs that do. Logic stays untouched. Compiling is the main test. A quick manual check should cover three things: closing the store returns to the prior screen, finish blocks get their colour back, and swapping two levels still works.